The late-submission day count on sheet 15 of this declaration is no longer filled in when the form loads. Users have to work it out and type it themselves. It should be bound automatically again, like the other sheets' data, so the form arrives pre-filled.

Today the handler has a method named BindLateDaysToCell that takes the sheet view, ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo. Its doc comment says it writes the late days when the declaration has a date. Any failure is logged and swallowed, so the sheet is left unchanged. The logic looks fine, but the name breaks the pattern used across the business handlers, where per-sheet hooks are called AutoBindData_N, CellChange_N, ButtonClick_N and so on. The form host probably finds these hooks by that name plus the sheet index. If so, a descriptively named method is simply never called, which matches the symptom. Changing the host to an explicit mapping would be a much bigger change that touches every form, so I'll rename the method to fit the convention, AutoBindData_15, and keep the signature exactly the same.

Any direct callers of the old name still need checking and updating. Sibling handlers whose per-sheet methods were also given descriptive names need the same rename back, or their bindings stay silent too. A test should load the form with a declaration date and check that the sheet 15 cell gets the late-day count. Without a date, the sheet should stay untouched and nothing should throw.